Once a user logs in to the pawnshop program, a barcode scanner attached to the configured COM port does nothing in the main window. Staff want to scan a customer's PESEL from an ID card and go straight to the customer list filtered to that number. This saves typing and avoids mistakes. Scanning should stop having any effect when the user logs out.

After login, App sets up the main window's modules and starts IdleMonitor using the auto-logout time from CoreSettings. Nothing in that path subscribes to the barcode reader, so scans have nowhere to go. Logout already calls BarcodeReader.Release(), so the reader has a lifecycle, but its output is unused. I'll keep the reader from BarcodeReader.Get(BarCodeCOMName) in a field and attach a DataReceived handler. I guard against null, since Get probably returns null when no port is configured or the device is missing. The event probably fires on a serial-port thread, so the handler marshals through Dispatcher.BeginInvoke. It then calls Modules.ShowModule<CustomersViewModel> with FilterByPesel(e.Data) on the MainViewModel from _mainView.DataContext.

On Logout I detach the handler before Release(). Otherwise a repeated login leaves a stale subscription pointing at a closed window, or registers the handler twice. I still need to confirm that FilterByPesel and that ShowModule overload exist on the customers and modules view models. A test should check that a received code opens the customers module with the PESEL filter, and that a scan after logout does nothing.